Decoding a packed timestamp whose day is past the end of its month, such as 30 February, throws from the DateTime constructor instead of returning a value. Other out-of-range fields already fall back to defaults, so an impossible day should fall back to 1 too, and not crash the caller.

Right now the decoder clamps each field on its own. Seconds above 59 and the value in minuty above 23 become 0. A day outside 1–31 becomes 1, and so does a month outside 1–12. The year is held to 2000–2200. None of those checks looks at day and month together. So 31 April, or 29 February in a non-leap year, gets through every check, and new DateTime throws. The comment even admits this. I'll add one more check after the year is clamped, because DateTime.DaysInMonth needs a valid year and month and the leap-year answer depends on the final year. That ordering matters. Then I'll update the comment.

The two similar decoders in the other file have the same gap, so they get the same check after their own year clamping. One of them resets a year above 2099 to 2000 instead of holding it to 2200, which is fine. Tests should cover these cases: 30 February goes to 1 February, 29 February in a leap year such as 2020 is kept, 29 February in a non-leap year goes to the 1st, and 31 April goes to 1 April.